The local variable holding the study date in GetStudyFiles is named owtDate. The name does not say what it holds: the study date as a yyyyMMdd integer sent to the archive. It should get a name that makes its meaning plain to readers, with no change in behaviour. This is part of a wider cleanup of misleading or misspelled local names.

GetStudyFiles formats studyDate as "yyyyMMdd" and parses it into an int with Int32.TryParse. If owner or studyUID is empty, or the parse fails, it returns null. Otherwise it passes the integer to pqr_ListStudyFilesWithTimes together with handlerQRC, owner and studyUID. The integer lives in a local called owtDate, and it is unclear what "owt" stands for. Someone reading the native call has to trace the variable back to see that it is just the study date. I'll call it iStudyDate. That matches the file's existing i-prefix for integers, as in iNumObjects, and names the value it carries.

This is a pure rename. The variable is declared, filled by the out parameter and used once in the native call, so those three places are the only edits. Control flow, the early returns and the arguments to pqr_ListStudyFilesWithTimes all stay the same. The same kind of rename is going on in other files (parrentSection, festivity, rulesLeft, iSecuence, pluarlity), so I'll keep it a rename only here too. No new test is needed beyond making sure the project still builds and the existing behaviour for a valid date and for empty owner or UID is unchanged.